The passthrough converter fails when an incoming data line has more values than the section has defined items. It should ignore the extra values instead of throwing. Separately, logging in SendData breaks because its format string is malformed. Both should stop crashing the driver.

In the loop that fills a DocumentItem from each line returned by DataBrocker.GetDataLine(), the index runs up to topla.Count and uses it directly on secti.Items. When a line has more fields than the section has items, secti.Items[i] goes out of range and the whole conversion aborts. I'll bound the loop by both counts so surplus values are dropped and a shorter line still fills what it has. I'm not padding or reporting the mismatch here. Whether a shorter line should clear the remaining fields probably deserves a separate look.

In SendData, the default text passed to MultiLang.TR.Translate with key "AWXfpQ-35" contains a broken placeholder. String.Format then throws a FormatException just from writing the log, even though the method only logs and returns true. The fix is to make it a plain "SEND DATA:{0}, {1}" pattern. Tests should cover a line longer than the item list, a shorter line, and a SendData call that no longer throws.